The endless-race HUD test gives every endless scene the same timer value and expects "02 : 05" everywhere. It should check each scene's timer label with its own value, so that both scenes' time formatting is tested rather than one assumed result.

Right now the HUD check races a scene, sets score to 1234 and distance to 56.9, and forces the trackEndless component's timer to 125. It then expects the labels "02 : 05", "56" and "1234" for every scene in the loop. Because the value is identical for each scene, the test cannot tell whether a screen shows its own scene's timer or the same text as the other screen. The non-endlessMode scene is probably also meant to be checked at a different point on the clock.

I will keep endlessMode at 125 seconds, expecting "02 : 05". Every other scene gets 61 seconds, expecting "01 : 01". That tests a single minute with single-digit seconds, so zero-padding is checked in both places. The distance, score, filled-circle count and stamina/timer texture checks stay as they are. I will keep the choice inline with a conditional on the scene name rather than widening the shared scene table, because only this one assertion needs a per-scene value.